The company delete handler and the company focus-change handler call helpers named like mniDeleteCompany1_Out_1 and cvCompany_FocusedRowChanged_Out_1. Those names don't say what each step does, which makes the form hard to read and maintain. Rename the helpers to describe their purpose, with behaviour unchanged.

mniDeleteCompany_Click asks for confirmation through ConfirmationFunctions.ConfirmAction and then runs three helpers in a fixed order. Their suffix-numbered names hide what they do. From context the steps are probably: remove the selected companies, persist the company list, and refresh the grids. cvCompany_FocusedRowChanged runs inside the _isFilling guard and calls another opaque helper, which probably loads the banking accounts for the newly focused company before the auto-allocation refresh and the colLinkedCashbook visibility toggle. I am renaming these to DeleteSelectedCompanies, SaveCompanies, RefreshData and LoadBankingAccounts. I am keeping them as separate methods rather than inlining their bodies, so each handler reads as a short sequence of named steps.

The call order must stay the same. Saving must follow the deletion, and the refresh must come last. Loading accounts must still happen under _isFilling and before RefreshAutoAllocationData. The method definitions live elsewhere in this partial class, so their declarations and any other callers need renaming too. I still need to check whether a RefreshData already exists and would collide. A test should confirm three things: deleting a company removes and persists it and refreshes the view, a declined confirmation leaves everything unchanged, and changing the focused company reloads its banking accounts.